Text drawing in DrawLib can fail with a NullReferenceException when the entity collection does not create a text object. The text-adding methods should then return null cleanly, without leaving the default validation handler attached to the virtual drawing's ActionValidates event.

Each of the three text-drawing overloads picks a way to create the text in a switch, one branch being entities.AddText, and then uses txt at once: it calls Rotate when Angle is non-zero, and the two style-based overloads also set StyleName and HorJustify. If the add call hands back null, probably because the document rejects the entity, the next line throws. Because ValidateDefault is attached to virtualVdraw.ActionValidates earlier in these methods, the exception also skips whatever later step detaches it, so the handler lingers and affects later actions.

I will check txt for null right after each switch. On null I unsubscribe ValidateDefault and return null, keeping the same cleanup the normal path relies on. I prefer a guard in each overload over wrapping the bodies in try/finally: it is a small local change and keeps the existing flow. Callers have to handle a null result, so their call sites still need a review. A test should force AddText to return null, check that each overload returns null without throwing, and check that ValidateDefault is no longer attached afterwards.